The client entity for this tax-return table exposes English property names: LineNumber, Id, Amount, ItemName, Remark, TaxItemCode and ReliefNatureCode. The rest of the system, including the sibling entities in this namespace, probably uses the short pinyin codes for the same columns (HC, ID, JE, XM, ZJ, SWSXDM, JMXZDM). Because these properties are `[DataMember]`s and are data-bound, the mismatch can break serialization with the service and leave bindings and lookups by column name empty. The entity's public names should match those codes so data moves through unchanged.

Right now the class holds backing fields `_LineNumber`, `_Id`, `_Amount`, `_ItemName` and `_Remark`. Each has a `[DataMember]` property whose setter stores the value and calls `RaisePropertyChanged(()=>Name)`. There are also two auto-properties, `TaxItemCode` and `ReliefNatureCode`, which raise no notification. The Chinese summaries identify the columns: 行次, ID, 金额, 项目, 备注, 税务事项代码 and 减免性质代码.

The attributes set no explicit Name, so the data contract member names are the property names themselves. If the service side and the other entities use HC, ID, JE, XM, ZJ, SWSXDM and JMXZDM, these English names will not line up. Values would then deserialize as null, and bindings written against the codes would fail silently. The sibling entities point the same way. One of them already calls its key `ID` in upper case, and the others are moving their line number, amount, item and remark/total properties to HC, JE, XM and ZJ. Keeping a single naming scheme across the namespace matters more than readable English here.

I could keep the English names and add `[DataMember(Name="HC")]` and so on. That would fix the wire format, but XAML bindings, reflection-based column mapping and code that reaches the properties by name would still see English names. It would also leave this entity inconsistent with its siblings. So I am renaming the properties and their backing fields outright. Remark becomes ZJ, matching the others, even though the summary still reads 备注.

The notifying setters use the lambda form of `RaisePropertyChanged`, so their notification names follow the rename without any string edits. The sibling files that pass string literals need those literals changed by hand. The `Id` to `ID` change is case only, and it still breaks any case-sensitive binding or serializer that uses the old name. The field comments that mention "Id" and "Amount" should be updated to say ID and JE. SWSXDM and JMXZDM remain auto-properties with no notification. Fixing that is outside this rename, so I am not changing it.

Any view models, XAML bindings, mapping code or reports that use the old English names will stop compiling or stop binding, and they all need finding and updating. Searching the solution for LineNumber, ItemName, Remark, Amount, TaxItemCode and ReliefNatureCode should cover most of them, but string-based references need a careful look. A test should serialize and deserialize the entity with DataContractSerializer and check that the member names are the codes and that the values survive the round trip. It should also assign each notifying property and check that PropertyChanged reports the new names HC, ID, JE, XM and ZJ.